MissionManager is hard to read in a few places because its local names don't match what they hold. GetBlackSoul takes its amount in a parameter called goldAmount, and its doc comment says so, even though the value is black souls. The singleton accessor uses a misspelled temporary name. The kill-counting method tracks "did anything change" in a vague flag called check, and it computes a stage and dungeon value it never uses. I'd like these cleaned up so the code says what it means, with mission progress, saving and singleton behaviour left exactly as they are.

The singleton accessor creates a GameObject when sharedInstance is null. It names the object "MissionManager", adds the component, calls InitMissionData and marks the object DontDestroyOnLoad. The local holding that object is called temparyGameObject, which is misspelled and longer than it needs to be for a variable that lives for five lines. I'll call it go. The object's name string stays the same, and so does the order of the calls.

GetBlackSoul copies the accumulation in GetGold. When the easy mission's "name" is "Blacksoul" and its "complete" threshold is still above EasyProgress, it adds the incoming amount to EasyProgress and then rebuilds tempString. The parameter was clearly carried over from GetGold and is still called goldAmount, and the summary comment says the amount arrives in goldAmount. That misleads anyone reading a call site or the tooltip. I'll rename the parameter to blackSoulAmount and reword the comment to match. Renaming a parameter only breaks callers that pass it by name. C# named arguments would do that, so I'll search the project for any call written as goldAmount: against GetBlackSoul. Positional callers are unaffected.

The kill-counting method strips "(Clone)" from the name and checks it against the easy, normal and hard mission rows. Each tier has two branches, and each branch bumps progress by one while that tier's "complete" value is greater than its progress. The flag named check records whether any tier moved, and the existing comment already explains that purpose: save the string once per kill, or not at all if nothing matched. Calling it changed makes the final if read as intended. The logic doesn't change. Every place that sets it still sets it to true, and the save block is still guarded by it.

The same method also reads a stage (GetSelectedDungeonStage() + 1) and a dungeon type from GameInformationStorage.GetSharedInstance() into locals named stage and dung. As far as I can tell, the branches never use either of them. They look like leftovers, so I'll delete them. The one thing to think about is side effects. If GetSharedInstance lazily creates its instance, or either getter does more than return a field, those reads could have mattered. I still need to look at those methods. Probably they are plain accessors, and the storage instance is very likely already alive during gameplay, when kills are reported. If either turns out to have a side effect, I'll keep that call and drop only the unused variable.

None of this changes the persisted format. The tempString construction after the GetBlackSoul update and after the changed check is untouched. The same naming cleanup is happening in other classes alongside this one, such as temp becoming panelObject in GameUIManager and the lastShopCaptureTex typo becoming lastShotCaptureTex, so this file fits that pass. I'm deliberately not restructuring the duplicated tier branches or merging GetBlackSoul with GetGold. That would be a behaviour-risky refactor, and it doesn't belong in a rename-only change.

For testing, I want to confirm that nothing observable moved. Calling the singleton accessor twice should return the same instance, attached to one persistent object named "MissionManager". GetBlackSoul should raise EasyProgress by the given amount only when the easy mission is "Blacksoul" and progress is below "complete". A kill whose name, minus "(Clone)", matches one or more tiers should increment each matching tier once and trigger one save. A kill that matches nothing, or only tiers that are already complete, should trigger no save. A project-wide build confirms that no caller relied on the old parameter name.